The V4_12 polling converter, ToReqMessage for ReqStartStopPolling, still builds its message from the 4_12 message library. The other request converters (start job, job receipt state, change screen, close application, and the V4_9 and V4_10 converters) are moving to the shared MessageScanBrowser3_6Library message types. The polling converter should produce the same shared AppReqExtStartStopPolling type, so that all versioned converters hand the sender one consistent set of message classes.

Today ToReqMessage(ReqStartStopPolling) returns MessageScanBrowser4_12Library.IF.AppReqExtStartStopPollingNS.AppReqExtStartStopPolling. It creates one of those objects and fills it through CopyValue.CopyTo(true, classList, input, output). The classList maps a few members by name, including Session and UserDataScanInfo. The related converters are being switched to MessageScanBrowser3_6Library. If this one stays behind, it returns a different type from its siblings, and any caller expecting the 3_6 type would not compile. So I change the return type and the instantiated class to the 3_6 AppReqExtStartStopPolling and leave the mapping table and the CopyTo direction alone.

The mapping is resolved by member name at run time, so the risk is that a name in classList does not exist on the 3_6 type. The copy could then skip it or fail without the compiler noticing. I still need to confirm that the 3_6 polling message has every mapped member, especially UserDataScanInfo, and check whether CopyValue reports missing members. Callers of this converter probably need their types updated as well. A test should build a ReqStartStopPolling with every mapped member set, convert it, and assert that the output is the 3_6 type with each value carried over.